In the mail-configuration screens, both the single-object and the multiple-object forms look up the saved subject and body by source stage, destination stage and response. The rule that turns the response combo's selection into a stored response code is written out inline in each branch that does the lookup. That makes it easy for one copy to drift from another, or from the rule used when the mail is saved. The goal is that every lookup in a form uses the same response code, so the editor always shows the mail stored under the chosen response.

Right now each form's refresh method has two branches that filter the mapping table with `Select`. Each filter builds the RESPONSE part with its own inline ternary: when `cboResponse` (or `cboMultipleResponse`) holds exactly two items, the code is `SelectedIndex + 1`, and otherwise it is 0. Today the copies agree, but the rule is repeated four times across two files. The added comment says the Validated handlers use this same rule when they work out the code the mail is saved under. Those handlers still need a look to confirm it. If a lookup copy ever drifted, the editor would quietly show a different row, or show nothing.

I plan to work the code out once, near the top of each method, just after the subject and editor are cleared and before the object checks. Both `Select` calls will then reuse that value. I prefer a local variable over a shared helper because the two forms read different combos, so a helper would need the combo passed in and would save little. The value keeps the same meaning as before: if two items are present and nothing is selected, `SelectedIndex` is -1, so the code is still 0. Computing it earlier changes behaviour only if something between the top of the method and the `Select` calls can change the response combo's item count or selection. I need to check that nothing in those branches does so.

A test should check three things. With a two-item response combo, each choice shows the row stored under 1 or 2. With any other item count, the row stored under 0 is shown. When a stage combo is unset, the stage ids stay at -2, no row matches, and the editor is left cleared.